Every form's Load handler repeats the same loop that copies translated texts onto its controls, keeping the designer text when a translation is empty. The copies can drift apart. There should be one shared way to apply a form's translations so that all forms behave the same.

Right now FRM0700_Load, like FRM0200, FRM0300, FRM0500 and FRM0800, gets a FormLang from base.getLang.getFormLang with the form's number. It builds an array of controls, starting with Me, and walks it by index. For each control it sets Text to getNom(i) unless that string is empty, so the designer text stays. The loop and its comment are pasted into each form, so a fix in one copy will not reach the others.

The loop only needs the FormLang and the ordered controls, so I'll make it a method on FormLang that takes the control array. Each Load handler then becomes one call with its own array. The arrays keep their order, because index i must still line up with getNom(i). The empty-string check stays exactly the same. Any other forms with the same loop probably need this change too. A test should check that a non-empty translation replaces the text, and that an empty one leaves the designer text.